The save and load code in the ZapisGry component names its local SaveData variable "monsterCollection". That name is probably a leftover and says nothing about this game. The object holds the music and sound settings, four high scores and the unlocked levels, so the name misleads anyone reading or maintaining the persistence code. Give the variable a name that matches the rest of the Polish-named fields. Saving and loading must behave exactly as before, and existing save files must stay compatible.

Right now the save method builds a SaveData instance called monsterCollection. It copies muzaJest, dzwiekJest, rekord1 through rekord4 and poziomyOtwarte into it and serializes it to the pS16.xml file under Application.persistentDataPath. The load path deserializes an object into a variable with the same name and copies those fields back onto the component. Nothing in the logic is wrong. The problem is only the identifier, which has nothing to do with what the object holds.

I'll rename it to dane ("data"). That fits the Polish naming used throughout the class and describes the object honestly. The variable is local in both methods, so the rename touches only the declarations and the uses inside those two blocks. No other file needs changes. I'm not renaming the SaveData type or any of its fields, even though that would look tidy. XmlSerializer derives element names from the type and member names, so renaming those would break reading pS16.xml files already on players' devices. Local variable names never reach the XML, so the file format stays exactly the same.

Behaviour is otherwise untouched. The loader still uses an "as SaveData" cast and reads fields without a null check, and streams are still closed manually. I'm deliberately not changing any of that here, so the rename stays easy to review. A quick check is enough to confirm nothing moved: save with known values, reload, and compare all seven fields. Then load a file written by the current build and confirm it reads the same values. It's also worth searching the class for any remaining reference to monsterCollection so the rename is complete in both methods.